When a scripted command such as click, drag, key, wait or pause triggers game code that throws, the exception escapes the command runner and the whole scripted session stops. The runner should log the error and carry on, the same way the event system does, so later commands still run and tests can check the error log.

Right now the runner splits the line, switches on words[0] and calls into Engine.Run, Click, Hold, Drag, Key, SendPause or Show. Any exception from the game's handlers, or from the runner's own helpers such as Find or Number, goes straight out to whoever called the runner. The engine's event system already swallows handler exceptions and logs them, so a script behaves worse than real play would. I'll wrap the whole switch in a try/catch on Exception and write e.ToString() to EngineLog under "error". The stack trace helps more than the message alone. That also covers a missing word or an unparseable number. The "quit" case still returns false from inside the try, and everything else falls through to return !Application.QuitRequested, so quitting works as before.

Catching per case would repeat the same handler ten times, so one wrapper is cleaner. A test should feed a command whose handler throws, then check that the next command still runs and that an "[error]" line is logged. Tests that assert no "[error]" lines in Dispose will catch failures that were hidden before.